The daily VS task's completion check hardcodes "2" as the number of matches needed, separate from wherever the task's target is defined. The two can silently drift apart. The check should read the required count from the task's own target, and its result variable should have a clearer name, consistent with the other task classes.

Today `CheckCurrentTaskDone` in `TaskDayVS` sets its result to true only if both conditions hold. First, `GameController.Task.NowVSTimes` must be at least the literal 2. Second, the time since `GameController.Data.TDayVSCompleteTime` must be more than zero days, meaning the last completion lies strictly in the past. It logs the result and returns it. The literal is the problem: if the designed target changes, this check keeps demanding two matches. I will compare against `targetTimes` instead. I need to confirm it is a field on this task holding 2, so behaviour stays the same. If it isn't, I have to add it. The comment about "two matches" only stays accurate while that value is 2.

I keep the `>=` and the strict `> 0` on `TotalDays` exactly as they are. I also rename `bResult` to `isDone`, matching the renames in `TaskPlayer`, `TaskMedal`, `TaskMission` and `TaskTech`. The log text does not change. A test should pin three cases. With `NowVSTimes` one below the target, the check returns false. At exactly the target with a past completion time, it returns true. At the target with a completion time equal to or after now, it returns false.